Crafting stations the player builds do nothing yet. The station manager only remembers each built station and its offset, so a furnace placed in the world has no input or output storage, cannot take a recipe, and never turns its ingredients into products as time passes. Players should be able to put ingredients into a built station, choose a recipe, and come back later to find the results in its output. The input is used up step by step. A working station should count as a running process, and a station with nothing to do should stop counting.

Today StationManager is only a dictionary from UIStationComponent to a Vector3 offset. Add stores the offset and Clear empties the dictionary. Nothing ties a built station to its station data, its storages or any timing. The station model already knows how to make a recipe over time through its Manufacture, Refresh and SetRecipe members, but no one creates or drives those models for built stations. The builder already hands each built station to Add, so that is the natural place to create its production.

In Add I look up the station kind in the Stations data and skip kinds that aren't found. I give the component a uid if it has none, using the current count of instances, which is its place in the list. Then I build a StationInstance through the DiContainer. Each instance gets its own copies of the station's LongEntry values plus two new entries: a Timestamp and a Recipe set to -1, meaning no recipe yet. The copies keep instances of the same kind from sharing mutable state. The input and output storages are keyed as kind.uid.index, so a saved container is reused when one exists. Otherwise a new one is made with the size from the station's Containers, or 1 when that entry is missing. Clear also has to unlisten each instance, drop its process and empty the list, or old stations keep ticking and holding process slots.

To run production I make the manager ITickable instead of adding a separate updater. Each tick reads the time provider once and refreshes every instance with that time. When the instance's Manufacture still has an actual recipe, I register it with ProcessesManager; otherwise I remove it. So a station that runs short of input frees its slot without anyone doing it by hand. This only works if the binding exposes the interface, so the new processes installer binds StationManager with BindInterfacesAndSelfTo, binds ProcessesManager with its settings and activity observer, and is listed in the scene's installers.

The test should build a furnace with 2 wood giving 1 stone over 10 seconds, put 5 wood in the input, and pick the recipe. After one frame it should see one process. Then it moves the Timestamp back 25 seconds and checks that two stones are in the output, one wood is left, and the process count is back to 0. That covers creating the instance, consuming input, producing output, and handing the process slot back.